Two test helpers do nearly the same job of dismissing message boxes. The shared Answering helper clicks each box's first button but discards what the box said. A test class keeps its own private copy that closes boxes and collects their texts. I want one helper that does both, so tests can assert on dialog messages without duplicating code.

Today the shared Answering helper runs a WinForms timer every 50 ms. On each tick it finds the open forms whose type name is MessageBoxForm and clicks the first button on each. It returns nothing. The other test class has a private MessageBoxes helper that is almost identical, but it reads the non-public msgbox_text field through reflection, calls box.Close() instead of clicking, and returns the collected texts. I'll make Answering collect texts too. It will return a List<string>, grabbing each box's text before it clicks. Then the duplicate can go away, and that class can call Answering for its save-button test. Callers that ignore the return value still compile unchanged.

Clicking the first button is the more faithful dismissal. For Yes/No prompts it behaves differently from Close, which probably yields Cancel or No. So the date-validation test that moves over needs a look to confirm its boxes are plain OK boxes. The msgbox_text field name depends on the Mono implementation, so a null from GetField would throw. The tests already rely on it, though. After the move, that file no longer needs System.Reflection. A test should pin down that the returned list holds exactly the expected message, once.